The FRSDKWrapper classes are hard to read because of redundant temporaries. Dispose copies the native pointer into a throwaway local before destructing and deleting it. Property getters build a wrapper into a local, then return that local. We want the same behaviour with plainer code, done the same way across the wrappers.

In this wrapper's Dispose, the pointer is already held in p and checked against null. Then it is copied again into ptr just to call FaceDetectParameterDestruct and delete it with 16 bytes. The DetectParameter getter builds a wDetectParameter at offset 4 of the native block. It stores that in a local of the same name as the type and returns it. Neither temporary does anything, and the one named after its type is confusing. I'll pass p straight to the destruct and delete calls and return the new wrapper directly. The order stays the same: destruct first, then delete, then set nativePointer to null. The size and the offset stay unchanged too.

Several sibling wrappers repeat the same pattern: FacePoint, FaceDetection, Parameter, MatchingResult, MatchingData, RegisterResult and DetectResult. I'll clean them all up together so they stay consistent. Behaviour should not change. Tests should still show that a double Dispose frees only once and that getters read from the right offsets.